The main window still has its own score-mission entry, which opens that feature from a button on the main screen. That entry point is no longer wanted there. The main screen should drop it and keep its other buttons, like start and mission, working exactly as before.

Right now Hlw3_UIMainWindow has a serialized scoreMission field of type UIScoreMissionLev. In Init, when that field is assigned, it binds the object's click to scoreMission.handleOnOpen. The work around the event ranking probably gives it a different way in, such as a tab in the TopRun window, with CollectRank loading its data when it initialises. So the main window should stop owning this button. I'll remove the field and its null-guarded Bind outright. Keeping the field and leaving it unassigned would keep a dead hook alive in the inspector.

Init keeps the other bindings: btnStart still switches to UIWindowId.PrePlay, and mission is still bound to handleOnClick. I still need to check the window's prefab. Unity will quietly drop the orphaned serialized reference, but the button object itself may still sit in the hierarchy. It would then show up and do nothing when clicked, so it should be removed or hidden. I also need to search for other uses of UIScoreMissionLev or handleOnOpen that expect the main window to set them up. A check should confirm that the main window opens with no missing-reference errors and no leftover score-mission button, and that start and mission still respond.